The batch update operations in the tCZBackRecord service do not report how many rows they actually change. The set-property methods (by ids, by id arrays, by codes, batch field updates) drop the row counts that the manager returns. Batch entity update keeps only the last entity's count. One overload also updates every record twice, and it fails with a cast error when the key values are not already strings. Callers need an accurate total of affected rows, each record updated exactly once, and non-string key values to work. The sibling services need the same fix.

In this service, the loops in the set-property overloads ("设置属性03", "04", "05", "设置批量属性" and "按编号设置批量属性") call manager.SetProperty for each id or code. Each loop then writes an access log, but the integer return value is thrown away. So `result` keeps whatever it had before the loop, and the caller gets no useful count of affected rows. In the "批量更新实体" loop, `result` is assigned rather than added to, so only the last UpdateEntity count survives. That loop also calls UpdateEntity before GetUpdateLog. The log is then probably built by comparing the entity with a row that has already changed, which would make it empty or misleading.

The "设置属性05" overload has two more problems. It casts `values` straight to string[] with `(string[])values`. That throws at runtime when the caller passes an object[] holding non-string keys such as integers, which is likely the usual case. It also calls manager.SetProperty(ids, parameters) once for the whole array and then again for each id inside the loop. Every row is written twice, and any count would be doubled.

My plan is to add each SetProperty and UpdateEntity return value into `result` with `+=`, so the method returns the real total. For the batch entity loop, I will also move GetUpdateLog above UpdateEntity so the log shows the change from the old state. For "05", I will turn the values into strings with Array.ConvertAll and Convert.ToString, and drop the whole-array SetProperty call. Every row is then updated once, through the same per-id path that writes the log.

I thought about keeping the single array call and dropping the loop instead, since one statement is cheaper. But the per-id loop is what produces the log entries, and it keeps the count consistent with the other overloads. The extra round trips are acceptable here because they run inside the existing transaction.

I need to check that `result` starts at zero before each loop, since `+=` relies on it. If it starts elsewhere, the total will be off. Convert.ToString turns a null element into an empty string, which I believe would match no row, so that case probably adds nothing to the count. That is worth confirming. The same pattern is repeated in the sibling services (ticketkind, tMoneyInChargeDetail and others), so I will apply the same edits there to keep them alike.

Tests should cover several points. Setting a property on N existing ids should return N. A batch entity update of N rows should return the sum of their counts, not 1. Calling "05" with an object[] of integer ids should not throw, and should update each row once, with one log entry per id. The batch-entity log entries should also contain the field differences, which shows the log was built before the update.